The estimate-members dialog in DialogDesignHierarchy fills its list from the objects the MDX parser resolves, and it reads the resolved object through the parser object's Value property. The parser object now exposes that object as ServerObject instead, so this code no longer compiles against it. The dialog should fill the list exactly as before: the same items, icons, captions, tags and checked state, and calculated members should still appear as tree nodes. This matters because the hierarchy designer cannot open or preload an existing expression until the code builds again.

Today the loop over MyParserObjects skips any entry whose Value is Nothing. For the rest it runs a Select Case True that compares Value.GetType() with one exact type per case: Hierarchy, Level, Member, Measure, KPIMember, CVMember, CVRangeMember, CVTimeMember, CalculatedMember and CVMdxMember. Each matching case builds a ListViewItem with an image index, a caption and a Tag, checks it, and adds it to lvwEstimateMembers. A Hierarchy is wrapped in a new CVMember before it goes into the Tag. A CalculatedMember is added to the list and also to tvwSelectedObjects as a checked root node with icon 84.

The problem is that every one of these reads goes through Value, and the parser object now calls the resolved server object ServerObject. Other partial files of DialogDesignHierarchy make the same switch, which fits a rename on ParserObject itself. So this file simply has to follow it. Every Value on MyParserObject, in the Nothing check, the GetType tests, the CType casts and the Tag assignments, becomes ServerObject.

I am keeping the edit mechanical. One option is to add a Value alias back on ParserObject. That would hide the rename and leave two names for the same thing, and the sibling files are already moving to the new name. Another option is to load the object into a local variable once and test against that. That would be tidier, but it reshapes every case, and I would rather keep the change easy to check against the current behaviour. I am also not switching to TypeOf ... Is. That test matches subclasses. The comments here say the exact-type comparison means a derived type matches no case and is not listed, and I want that to stay true.

A few edge cases need to come through unchanged. An entry whose ServerObject is Nothing must still be skipped. A Member from the measures dimension is still looked up in m_OlapCube.Measures by its Name. If a measure with that name is found, the item gets icon 77 and the Measure as its Tag. If none is found, it keeps icon 82 and the Member as its Tag. The CVMdxMember branch still only acts when nothing has been listed yet and the member set holds entries. The rename only touches how the object is fetched, not those conditions.

Beyond this file, I still need to search the project for any other reads of ParserObject.Value and update them. The related files also move Level navigation from ChildLevel and ParentLevel to Next and Parent. Those context-menu builders need a careful look so that each access goes through the right object, and not just a text substitution.

A test should parse an expression that resolves to each supported kind and then check the resulting list. For each kind it should check the image index, the caption, the Tag type and that the item is checked. It should confirm the Hierarchy item carries a CVMember and the CalculatedMember also yields a checked tree node. It should pin down that a measures-dimension Member becomes a Measure with icon 77 when the cube has that measure, and stays a Member with icon 82 when it does not. It should also check that a null ServerObject, or an object of a derived type, adds nothing.